Street 3 has no test scene yet, so nobody can check that it plays from start to finish. The level has two posters to burn, a generator that shuts down a turret, and a bank whose entrance ends the level. The level should be playable end to end: burning each poster advances the objective, the generator shuts the turret down and awards its points, and entering the bank ends in the stats screen. Separately, the fade planes used by cutscenes should start out invisible. Otherwise they can cover the view before any cutscene asks for them.

The street scene builders already rig earlier streets, for example the taxi phone with its fade plane, timer and prompt text. There is nothing for Street 3. The shared `Plane` helper returns a bare visual with whatever colour its material defaults to. For a fade plane that is the wrong resting state. It should be clear until a cutscene fades it in, so I will set the material colour to fully transparent black in `Plane` itself. Every street's fade planes then start the same way, and I don't have to repeat that in each builder.

For Street 3 I lay the objectives out along z so the test can walk between them: posters at 10 and 22, the generator at 34 with its turret off to the right, and the bank door at 46. `Rig` gets the three objective texts in order, so `level.Objectives[0]` and `[1]` can be handed straight to the two poster objectives. The poster controller gets a `CompleteTime` of 3 and a burning prompt. Each poster needs the fields its script expects: a cutscene camera, a fade plane, a ring, spark and fire particles, a flames parent with a move tween, and a poster mesh that tweens its scale down to zero. All of these are built from the existing helpers, so I write no new plumbing.

The generator needs a solid body, plus a handle whose rotate tween plays on its own once the scene starts. The turret needs several transforms. The seek ray is turned to point up so it doesn't pick up the player while idle. It also needs a muzzle flash renderer, two sweep targets and a `LineRenderer` child for the laser. The generator's `Turrets` array holds that one turret. For the bank, the entrance point serves as both `StartPoint` and `TargetPoint`, because the test only cares that the sequence reaches the stats screen and not how far the player walks. It gets its own camera and fade plane.

While tracing the bank sequence I saw that it starts `MovePlayer` and, two seconds later, calls `StopAllCoroutines` before starting `FadeCutscene`. That call is broader than the intent. It also targets the coroutine that is running the cutscene, and anything else the bank has started. Depending on how the host handles that, the sequence can be cut short before the fade and the end of the level. Only `MovePlayer` needs to stop. To stop it by name it has to be started by name, so both calls switch to the string form. I will not touch the rest of the bank logic.

Edge cases to keep in mind: the poster controller should only play the cutscene for the first poster, and the second poster's camera must stay off. The turret is parented under nothing so the generator can disable it independently. The handle tween needs `playAutomatically` set, or the handle never animates.

The test should load Street_3 as level 12. It walks to the first poster, waits past the burn time, and checks that its cutscene camera is on and the objective text has moved to the second poster. After the cutscene finishes, it walks to the second poster and checks that its camera stays off, that `CompletedCount` is 2 and that the text now says to get into the bank. At the generator, pressing the action button must disable the turret and set the score to `PointsForKillingMe`. At the bank, pressing and then waiting five seconds must leave the stats camera enabled. That last check is what catches the coroutine problem.